After a disconnect, the brokerage client keeps trying to re-establish its connection without end, because the reconnect loop never notices that a disconnect was requested. A deliberate disconnect should stop reconnection attempts. A fresh call to Connect should still allow reconnecting normally.

The reconnect path runs an unconditional while(true) loop. On each pass it starts the async connect through Task.Run, so resumption avoids the caller's context, then blocks waiting for the result. Nothing in the loop checks whether the caller wants to shut down. So once a disconnect happens, the loop keeps retrying and can revive a connection nobody wants. I'll use a _disconnecting field, presumably set by the disconnect path (that still needs a look), and break out at the top of each iteration when it is true. Connect resets it to false first, so a later connect isn't blocked by an old shutdown.

Checking at the top of the loop, not after the wait, means one in-flight attempt can still finish. That is acceptable, and a cancellation token would be a larger rework. The field is read across threads, so it should probably be volatile. A test should disconnect during a reconnect cycle and assert that no further attempts follow, then call Connect again and assert that it reconnects.